The email-address dialog checks its addresses through the older helpers on General, and its error box takes its caption from AppInfo.AppTitle. Elsewhere in ClinicOffice, validation and the product name have moved to shared places, so this dialog can drift from the rest of the app. The dialog should check addresses with the same shared validation used elsewhere. Its error box should carry the same product name as other dialogs. The user-visible behaviour should otherwise stay as it is: strict versus lenient checking, an optional second and third address, and the dialog staying open on error.

Right now the save handler builds bIsValid by chaining checks. When Config.strict_email_validation is set, it calls General.IsValidEmail on edEmail1 and on edEmail2 and edEmail3 when they are non-empty. Otherwise it calls General.IsPossibleValidEmail on the same fields. On failure it sets DialogResult to None, so the form stays open, and shows "One or more email addresses are not in valid format" with AppInfo.AppTitle as the caption. The trouble is that these are the old entry points. The project is moving email checks into a Validator class and the product name into cGlobals.PROP_APP_PRODUCT_NAME, so this form still depends on members that are probably being removed or retired.

I'm going to swap the calls one for one: Validator.ValidateEmail for the strict path, Validator.IsPossibleValidEmail for the lenient one, and cGlobals.PROP_APP_PRODUCT_NAME for the caption. I could keep General as a thin wrapper, but that leaves two places that define what a valid email is, which is the drift I want to remove. The structure stays as it is. Email1 is always checked, even when blank. Email2 and Email3 are checked only when they are non-empty after trimming. The && short-circuit and the trimming are unchanged.

I still need to confirm that Validator.ValidateEmail accepts and rejects the same inputs as General.IsValidEmail, because a stricter rule would start rejecting addresses already on file. I should also search for other callers of the General and AppInfo members. Tests should cover both config modes: a blank Email1 under each mode, blank optional fields being skipped, one bad optional address making the result fail, and the dialog result staying None on failure.